SpcfList today compares by reference, so two lists with the same items in the same order are unequal and hash differently. That breaks anything holding lists, such as principals built from equal role lists, which should be equal and usable as hash-set members. Lists should compare by content and order, whatever their concrete kind, and equal lists should hash equally.

SpcfList is an abstract indexed collection offering GetItem, Size, RemoveAt and IndexOf. It does not override Equals or GetHashCode, so equality is probably plain reference identity. SpcfMap already compares by content across map kinds. I want lists to follow the same idea: equal when the other object is any SpcfList<T> of the same Size whose items match pairwise. I compare items with EqualityComparer<T>.Default, so nulls and value types work without boxing surprises. The hash starts at 1 and, for each item in order, multiplies the running value by 31 and adds the item's hash, with null counting as 0. That makes order matter, matching Equals.

Putting this in the base class means every list kind, such as the array list, agrees without per-subclass code, and there is no need to delegate to a subclass the way maps do for linked hash maps. Tests should pin three things. Principals built from equal role lists are equal, hash the same and are found in a HashSet. Reversed order is not equal. A list shortened by RemoveAt is not equal.